The shark does not behave as designed in a running game. It never finds the raft, so it never bites a piece, the camera never shakes and nothing breaks. A swimmer it bites loses health twice for one hit. The enemy indicator on the HUD ignores whether an enemy is around. Each hit should cost health once while the HUD still shows where the hit came from. The indicator should follow the enemy's presence. All of this should be covered by tests in the game scene so that shark behaviour cannot silently break again.

Right now the shark template gets its `_layerForAttack` through the same JSON overwrite as its other fields, with the mask turned into JSON by `JsonUtility.ToJson`. A layer mask keeps its bits in a private field, and that route probably leaves the mask empty. `SharkMove` and `SharkAttack` then look for the raft on no layer at all. I'll keep JSON for the plain numbers (`_normalDeep`, `_delayForNextAttack`, `_timeForDestroyRaft`) and set the two masks directly by reflection on the non-public field. Reworking the whole overwrite helper would be a bigger move than this needs.

The double health loss comes from `PlayerStatus`, which listens to both `Damage` and `DamageWithPosition`. The shark fires both, the plain one so the HUD can show the hit, and each lowers health. Every enemy hit already carries its place, so `PlayerStatus` should listen only to `DamageWithPosition`. The plain `Damage` stays for the HUD. I still need to check that nothing else relies on a plain `Damage` alone reaching health.

The indicator problem is probably that `StaticENSManager` is bound as `IHud` but never as `IStepable`, so it is never stepped and never re-evaluates. Binding it as `IStepable` from the same singleton should fix that.

The geometry also needs care. The floor piece's collider is centred below its origin, which puts the deck under sea level, and the island ground sits half a unit down. I'll move the floor collider's centre up by its full thickness so the deck sits above the water, and put the ground at zero. Then standing on the raft counts as being out of the water, and a swimmer placed at a depth of -1.1 is really in it.

The tests should use a shared setup: open the HUD window, let a frame pass, mark the tutorial done, and find the shark by uid. The first test runs 65 seconds of frames, past the 60-second attack delay. It checks that the camera animator's "Shaking" flag is on and no piece is gone yet. After 20 more seconds, matching `_timeForDestroyRaft`, exactly one piece should be gone. The second test places the player in the water five units from the shark and steps until health drops, giving up after ten seconds. It then checks that the loss lies between the shark model's `MinDamage` and `MaxDamage`, which pins a single hit. It also checks that the damage panel holds two decaying indicators, probably one per damage signal. The third test kills the shark through `DamageManager`. It expects the indicator inactive within two frames and active again eight seconds later, probably once the shark respawns.